Two problems in the cheat panel. Making the three-finger gesture again while the panel is already open leaves input locked after the panel is closed once. The challenge list also hides challenges that have no variables, even when the variable filter is empty. Both should behave as expected, and the cheat tests should catch either one coming back.

Today the gesture test opens the panel, checks that the lockout is active, closes the panel and checks that the lockout is gone. It never makes the gesture a second time. In Cheats, the gesture branch calls ShowCheatPanel whenever the magnitude and angle condition holds. State 2 only stops the panel reopening while the same fingers stay down, so a new gesture on an open panel adds a second lockout. I am guarding that call on m_showCheatPanel. In the test I repeat Play.kGesture before "click Close Panel". After a single close, SkippableLockout.Active() must be false.

For the filter, the node.Vars.Exists branch runs even when m_dagVar is empty. A node whose variable list is empty probably matches nothing there and gets dropped. I am requiring m_dagVar.Length > 0 before that check. The Location branch also changes from Length > 1 to Length > 0, but this test does not cover it.

The test builds a ChallengeNode named "Ending" and sets m_vars to an empty string with Engine.SetField. It adds the node to ChallengeGraph.Root.Children, runs "show" with "click Close Panel", and removes the node before asserting on "Button \"Ending\"". That way a failed assert cannot leave a stray node in the shared graph. "click Close Panel" moves from the Sun Temple call to this later one, so the panel stays open between the two.